Code that uses DynamicArray is hard to read and maintain because its core operations have opaque names: indexed reads go through `boh`, appends go through `bof`, and the length is read from `bod`. The reflection helpers (`__hx_invokeField` and `__hx_getFields`) and UI code call these everywhere. They should use clear, conventional names for get-by-index, push and length, so readers can tell what each call does without looking it up.

In this class, `__hx_invokeField` dispatches on `hash` against ConstantTable entries. For AttachPlayer, DetachPlayer and UpdatePlayer it pulls the argument out of `dynargs` with `boh(index)` and casts it to Player3. `__hx_getFields` appends three resolved field names to `baseArr` with `bof` and then calls the base. Semantically these are just get-at-index and push, but nothing in the names says so. The same pattern repeats in many other classes, and list code elsewhere reads `.bod` as the element count. I'm renaming the members on DynamicArray itself to `GetAt`, `Push` and `Length` rather than adding wrapper aliases. Aliases would leave two names for the same operation and keep the opaque ones alive. The rename must reach every call site across the project at once, or the build breaks. That includes hand-written UI classes like the item list, which loop over `item.bod` and index with `boh`.

Behavior must not change. The ConstantTable lookups, the casts, the order of pushes before `base.__hx_getFields`, and the fallthrough branches to `ValueConverter.ToDouble` all stay as they are. A test should pin this down. Invoking AttachPlayer, DetachPlayer and UpdatePlayer through `__hx_invokeField` should still hand the same Player3 through. `__hx_getFields` should still list subclass fields first, in the same order, followed by the base fields. Iteration over `Length` should visit every element, as the old count did.